The note service endpoints, both the default one and the production one chosen when a forprod.txt marker file exists, are hard-coded in the class. Changing a host means rebuilding and redeploying. Operators want to set both URLs through the application's configuration, and the current addresses should stay as fallbacks.

Right now `websiteUrl` starts with a fixed literal. Later, if `Server.MapPath("forprod.txt")` points to an existing file, it is overwritten with a second fixed literal. After that, when `UseHttps` is true, "https:" is swapped for "http:". Pointing the class at a different host means editing code. I'll read each value from `WebConfigurationManager.AppSettings`, one key for the default URL and one for the prod URL, and fall back with `??` to the current literals. That keeps deployments without the keys behaving exactly as they do today. I'm keeping the marker-file switch and the `UseHttps` rewrite as they are, so the scheme swap still applies to configured values.

Edge cases: a key that is missing gives null and so the fallback. A key set to an empty string is not null, so it passes through and yields an empty URL. I'll accept that for now. Configured values must keep the trailing "?" or "&", because query parameters are probably appended to them. The file also needs a `System.Web.Configuration` using directive if it lacks one. Tests should cover: with no keys set, the current URLs are used. With keys set, both branches use them. `UseHttps` still rewrites the configured value.